GetLastRecipeLoadedToBuffer and GetLastKnownValues can throw a null reference when m_RecipeInfo2 is not set, for example around a runtime start or stop. Both should return null in that state, as they already do when m_Recipe is null, so callers get no exception.

Both methods begin with a guard that returns null when m_Recipe is null. The comment says that starting or stopping the runtime leaves m_Recipe null. After the guard they go on to fill REC_FILE_INFO structures. That work probably goes through m_RecipeInfo2, and I should confirm this in the method bodies. If m_Recipe is set but m_RecipeInfo2 is still null, which can likely happen during the same runtime transitions, the methods get past the guard and fail further down. I could catch the exception or add a separate check deeper in each method. Widening the existing early return is simpler. It keeps a single meaning for "recipe subsystem not ready": return null, which callers already have to handle.

I still need to check whether other methods in this class use m_RecipeInfo2 without the same guard, and where the field is assigned and cleared. A test should set m_RecipeInfo2 to null with m_Recipe non-null and confirm that both methods return null without throwing. The existing behaviour when m_Recipe is null must stay the same.